When the kill popup is given only the killer's info, building the tip text fails because the victim is missing. The popup should still show the killer's name and name the victim generically as a general of the other side, so partial kill events display cleanly.

UpdateInfo accepts two optional GeneralUnitInfo arguments. Its doc comment only promises a generic name when b alone is given. In the branch that uses a, it writes a's name, then "击杀了", then reads b._name directly. So if a caller passes only a, that dereference fails. The fix is to fall back to a localized generic name, mirroring what the comment says happens when only b is given. If a._isSelf is true, the victim becomes Language.Get("对方武将") in red. Otherwise it becomes Language.Get("我方武将") in green. The colouring and wording stay as in the named case. I'll also widen the comment to "when only one is given", since both directions are now covered.

I don't want to refuse the call or return early. The popup should still appear for a kill where the victim's details are unknown. The test should call UpdateInfo with only a self killer. It should check for the exact label "[00ff00]Zhangfei[-] 击杀了 [ff0000]对方武将[-]" and confirm _iconB is inactive. That icon-hiding path probably already exists, but it still needs a look.